The service client can create and delete readings export mappings, but it cannot change one that already exists. Editing a saved mapping from the export dialog therefore has no way to reach the server. The client needs an update call that uses the same request and local-store conventions as its other mapping operations.

The client already has a creation call for export mappings, which returns the config's Id, and DeleteExportMappingAsync, which sends a DELETE to api/ReadingsExport/{Id}. Nothing sends an edited config back. The new readings-jobs message handling will save mappings from the export dialog, and an existing mapping needs a PUT rather than a second create. I plan to add UpdateExportMappingAsync, a PUT to api/ReadingsExport/Update. The server route probably needs a check to confirm it matches.

I am building it on WriteAsync, like the create path, rather than the bare SendAsync that delete uses. That way the local-store lambda gets to run. In that lambda I remove any entry in ReadingsExports with the same Id and then add the new config. This replaces the entry, moving it to the end of the list, and also inserts it if it was missing. The lambda returns 1 as its result value. A test should check that after an update the store holds exactly one entry for that Id and that entry carries the new values.